The group-level store capacity plan import, where a user uploads a sheet with brand, group, gender, year, week, store and quantity columns, has no test guarding its all-or-nothing behaviour. If one row names a store code that does not exist, users should get a clear row-numbered error and no plan rows should be saved, even for the valid rows in the same file. A clean file should report success and store the plan. We want this locked in so a later refactor cannot quietly start writing partial imports.

The capacity plan group import, `importGrStoreCpcPlan` on `DagitimOperasyonlariN`, takes a header row followed by data rows. It returns a list of messages: a per-row error such as "2. satırda hata! MAĞAZA KOD kayıtlı değil. (S9)", or "İçe aktarım başarılı." on success. `findStoreCpcPlan` reports whether a plan row exists for a given company, store, material attributes, year and week. The behaviour I care about is that validation finishes over every row before anything is written. A half-applied upload would leave users unsure which weeks were saved. That guarantee needs pinning down, and I still need to read the import to check whether it currently validates everything first or writes as it goes.

I'm writing the test in the existing server test class, next to the other dagitim tests. It uses the same `Sql` seeding helper. I seed four enum masters (BRAND, MAINGROUP, PRODUCTTYPE, GENDER) with one detail each, plus a single store S1. The sheet's text codes then resolve to IDs: B4 gives company 4, UST gives attribute1 7, K gives attribute2 8, and TS gives attribute3 19. The lookup key passed to `findStoreCpcPlan` has to match exactly how the import maps columns to attributes. I'll check that mapping against the import code rather than assume it.

The scenario has three steps. First, a file where the first data row is valid (S1) and the second uses the unknown S9. The result must be exactly the single error message for the second data row. The row number in that message follows the import's own counting, which I'll confirm. Second, `findStoreCpcPlan` must return false for the S1 key, which proves the valid row was not written. Third, importing only the valid row must return the success message, and the same lookup must then return true. Without that last check, the false result could just mean the lookup key is wrong.

Asserting the error list with exact equality also catches extra, spurious messages. `STORE_CPC_PLAN_S` lives in `EltevanSurrogateLibrary.Dagitim`, so the test file needs that using directive. No production code should need changing if the import already behaves this way. If the test fails, the fix goes into the import's validation order instead.